The text_local component spells out the full UnityEngine namespace on every type it uses, including MonoBehaviour, SystemLanguage and TextMesh. That makes it noisy and unlike the other scripts, which import the namespace once. It should read the same way they do, with no change in behaviour.

Right now text_local prefixes each Unity type with UnityEngine. It does this on the MonoBehaviour base class, on the SystemLanguage field that caches the current language, and on both GetComponent<TextMesh> calls. One call is in Start and the other is in the block that re-fetches Localization.get(local_id) when Localization.default_language differs from the cached lang. This works, but it is verbose, and the style differs from scripts like fade_cam and camera_size_viewport, which use the short names. I'll add a using UnityEngine directive at the top and drop the prefixes.

Localization is probably a project type rather than a Unity one, so its references stay as they are. I should still check there is no project type named TextMesh or SystemLanguage that would make the short names ambiguous. The logic and the refresh condition stay identical, so no new test is needed. A quick check that the label still updates after the language changes is enough.